The customer lookup in the Lançamentos form duplicates its own database query, although Pagamentos already has a shared lookup that gives the customer's name or "CLIENTE NÃO CADASTRADO". Lançamentos should use that same lookup and behave as now, keeping the message and returning focus to the code field.

Right now EditaCliente opens a connection, fills a DataTable from "Select * From Clientes Where Codigo = ?" with TxtCodigo.Text, and then either writes "CLIENTE NÃO CADASTRADO" into LblNome and refocuses TxtCodigo, or shows the Nome column. It then calls FechaConexao. NomeCliente in Funcoes runs the same query and returns the same two outcomes as a string. So I can set LblNome.Text from NomeCliente and refocus when the label holds the not-registered text. I won't add a separate exists/not-exists call, because comparing against the sentinel is already how Pagamentos is documented to refuse it.

NomeCliente opens its own connection with AbreConexao(). I still need to check whether it closes that connection, since EditaCliente will no longer call FechaConexao. The NomeCliente summary should now name Lançamentos as a caller that refuses the sentinel. A test should check that an existing code shows the name and that an unknown code shows "CLIENTE NÃO CADASTRADO" and moves focus to TxtCodigo.